A player who has bought the permanent infinite-stamina item but whose stamina counter has reached zero gets the "lack stamina" popup when trying to open another user's custom map. Infinite stamina should let them play other users' maps regardless of the counter.

In LevelManager, when the map being opened is not the player's own (CheckMyMap is false), the code checks only Data.pData.GetStamina() <= 0 and shows popupManager.LackStaminaPopup() when it holds. The infinite-stamina purchase never enters into that check, so a player who owns the permanent item but whose stored count is zero is blocked. The smallest fix is to keep the popup only when stamina is at or below zero and IsInfStamina() is false. I prefer this over setting the stamina count for infinite users, which would touch persisted data and probably other callers. The player's own maps skip this branch and stay as they are.

The test should publish a map from another user and seed a player with all stamina used up and the permanent infinity item bought. It should open that map from the hall and assert that the game lands in GameScene, not in the popup.